In the OksFct function-data parsers, the temporary byte buffers are all named "dummy" or "dummy2". The name hides what the buffer holds: a PIN, a validity timestamp, or a blacklist stop date. The names should say what each buffer carries, so the parsing code is easier to read and review. Behaviour must not change.

In this class, SetFunctionData checks the start index and length with IsStartIndAndLengthFail and returns early on failure, leaving the previous PIN in place. Otherwise it copies PIN_LENGTH bytes from functionData into a fresh array called dummy and assigns that array to this.pin. The logic is fine. The name just tells a reader nothing, and the same vague name appears in the sibling parsers that pull out validity timestamps and blacklist stop dates.

I'll rename the local to pinAr. That fits the names I'm using elsewhere: validAr for the timestamp buffers and stopDateAr for the per-entry blacklist buffer. This is a pure rename. A new array is still created on every call, so this.pin never aliases a reused buffer. The early-return path and the start offset bookkeeping stay exactly as they are.

Other SetFunctionData overrides with dummy buffers need the same rename for consistency. No behavioural test is needed beyond confirming that the existing parsing tests still pass and that the build is clean.